The online race test only checks speed and distance for the remote rider Bo. To check the result dialog, it overwrites Bo's race time, calls the dialog fill by hand, and asserts an average speed of "0", so it says nothing about what a real race shows. It also never checks the slope shown in the HUD or the slope commands sent to the trainer. The test should drive Bo with full game data (cadence, power, heart rate and elapsed time) and check the real outcome: finish order, trainer slopes, and a final dialog filled from Bo's reported data.

Right now `BoRides` builds a 76-byte CMD_GM_GAME_DATA packet with only three fields filled: an int 2 at offset 0, speed at offset 4, and distance at offset 16. Cadence, the elapsed-time float at offset 60, heart rate at 64 and power at 68 are all left as zero. The end of the test reflects this. Bo rides to 310 before Ana finishes, so the expected order is Bo then Ana. The result dialog is only checked after setting `Rider("Bo").raceTime = 43f` and calling `fillGameResult` directly, and the test accepts an average speed of "0". That assertion pins a meaningless value instead of what a player would see.

I want Bo's packets to look like a real rider. I'll send a fixed cadence of 70, power of 140 and heart rate of 110, plus an elapsed time at offset 60 of `distance / speed * 3.6f`, which is the seconds needed at that km/h speed. Keeping these constant makes the dialog's expected numbers easy to predict. Every maximum should equal its average: 36, 70, 140 and 110, with "Bo" as the name. Bo reports twice, at 200 m and at 310 m, so each chart series should hold exactly two points. I'll read the text fields through `UnityHost.GetField` and compare them joined into one string, so a failure shows every field at once.

I'm dropping the manual `fillGameResult` call on purpose. Calling it by hand tests the method but not whether the flow that ends the race fills the dialog for the followed rider. I'd rather let the race finish on its own and read whatever the dialog shows.

To get a natural finish, I reorder the end of the race. After the 10-second run, Ana should already be Finished. Bo's final 310 report then comes afterwards, and a one-second run lets the judge settle. The finished list therefore becomes Ana then Bo. In the same window I check the trainer slope commands recorded in `app.Slopes`. They are expected as exactly the JSON strings for 0.06, -0.06 and 0, in that order. Since the list is filled from another thread, I take the lock both when waiting for more than two entries (a 5-second timeout on `RunUntil`) and when comparing. Earlier, after the first 8-second run, I also assert that the HUD `slope` text reads "6%", which ties the displayed grade to the first command sent.

Everything else stays as it is: the judge reaching Finished, the restart button being active, and the restart round trip. The main risk is timing. If Ana hasn't finished after 10 seconds, or the slope list fills more slowly than expected, these checks fail. I probably need to confirm against the course length and Ana's speed that the margins are adequate.